The CSV column-mapping dialog misbehaves in several ways. Browsing for a file never opens the file picker. Resetting or auto-matching the column dropdowns often leaves them blank, and a blank dropdown can crash the selection handler or the validation step. Validation that finds missing required columns still goes on to run the action-specific processing, as if the data were fine. I want three things: the picker opens, the dropdowns show "Select Column" or the matching file header, and an empty dropdown counts as unmapped rather than an error. Invalid input should stop before any action processing runs.

Several faults come from the column ComboBoxes. The code assigns SelectedValue strings that are lowercased: "select column".ToLower() when resetting after a new browse, and selectedColumn.ToLower() or "Select Column".ToLower() in the auto-match routine. The comparisons elsewhere use "Select Column" with OrdinalIgnoreCase, which suggests the real item values keep their casing. WPF matches SelectedValue against item values with plain equality, so a lowercased string probably matches nothing. The selection then goes empty and SelectedItem becomes null. ComboBox_SelectionChanged casts SelectedItem to ComboBoxItemData and reads .Key directly, so the null selection throws. The validation loop in the same way calls SelectedValue.ToString() with no null check.

The fix for the mismatch is to assign values that actually exist in the items. For the reset, that means the exact string "Select Column". For auto-matching, columnExistInFile is already an index into Headers, found by looking up the selected column, probably case-insensitively. I will assign Headers[columnExistInFile], which uses the file's own casing. One alternative is to lowercase every item value. That would spread the change into how the items are built and into every comparison, so I prefer to use the strings the items already hold.

Even with correct values, a ComboBox can lose its selection in other ways, for example when its items are rebuilt. So I also want both readers to be null-tolerant. In the handler I will take SelectedItem as ComboBoxItemData and fall back to "Select Column" when it is null. The validation loop will coalesce a null SelectedValue to the same string. A blank box then means "not mapped", which fits the existing logic: non-selected columns are simply not added to selectedColumns. The rest of the handler uses column_value to update the rows, so an empty selection now resets the cell rather than throwing.

Two smaller faults also need fixing. The macro string "_OpenFileDialog_Select Csv_CSV_True" is split on '_' with empty entries removed, so the first token is "OpenFileDialog" at index 0. The check reads macro_values[1], which is "Select Csv", so the picker branch never runs. It should test index 0. The other fault is in validation. When missing columns are found, valid is set to false and a message is built, but the IsActionTarget block still runs, and for holiday actions that block builds SelectedObjects. Changing the guard to valid && IsActionTarget stops that processing for bad input.

A test should check several things. Browsing opens the dialog. After a reset, every header ComboBox shows "Select Column" and not a blank. Auto-match picks the header with the file's casing even when the report column differs in case. Clearing a ComboBox's selection does not throw, and validation reads it as unmapped. A file that lacks required columns reports them as missing and leaves SelectedObjects unset when IsActionTarget is true.